The HTML page built from log entries shows log text as raw markup. Any `<`, `>` or `&` in a log message is read as HTML, so entries display wrongly or lose text. The page should show each log message exactly as written, while line breaks still render.

Today `LogEntriesHtml` walks the entries and, for each non-null `LogText`, removes carriage returns and turns each `\n` into a `<br>` followed by CRLF. Every entry, null or not, then gets a trailing `<br>`. The text itself goes into the output untouched, and the doc comment says so. Any angle brackets or ampersands in a message therefore become live markup instead of visible characters. I plan to encode the text after stripping `\r` but before inserting the `<br>` tags. Encoding after that step would escape my own tags. HtmlEncode does not change newline characters, so the line-break handling still works on the encoded text.

I'll use `System.Net.WebUtility.HtmlEncode` rather than `HttpUtility`, which would pull in `System.Web`. The doc comment changes to say the text is encoded. Callers that put deliberate HTML into log text would now see it escaped, so that still needs a look. A test should check two things. A message like `<b>x & y</b>` must come out as `&lt;b&gt;x &amp; y&lt;/b&gt;<br>`. The existing example `"a\r\nb"` must still give `a<br>\r\nb<br>`.